The inner struct constructor adapter that `asUntyped()` hands out has a placeholder name, `StructConstrAnon`. It says nothing about its role, so stack traces, debugger views and the code itself are harder to read. It should get a name that describes what it is. Behaviour must not change.

Right now `asUntyped()` on the struct `Constr` wraps `this` in a nested `StructConstrAnon`, which extends `StructConstr`, and then passes that to `UntypedConstr`. The nested class keeps a reference to its outer `Constr`. On completion it disposes the previous value and marks `outer.isDone`. The name only says "anonymous struct constructor", which hides what the class is for: it is the struct-side adapter that exists to be wrapped as an untyped constructor. The variant side and the entity traverser in the sibling code have the same placeholder-style names, `VariantConstrAnon0` and `SchemaTraverserAnon0`. They are getting role names at the same time, and `UntypedVariantConstr` is the counterpart to this one.

I'm renaming the class to `UntypedStructConstr`, along with its constructor and the single construction site in `asUntyped()`. The class is public and nested, so any outside code that refers to it by name also needs updating. That still needs a search across the project, and reflection or serialization that uses type names is worth checking. No logic changes. The existing tests for building structs through `asUntyped()` should pass unchanged.